Copying a grid's layout fails when the source has no bands: the row-copy step reads the first band unconditionally. Also, after a layout copy the grid should be re-registered with the CalcManager, so calculations keep working once the copy finishes.

When the layout copies rows, it builds a new RowsCollection and sets its Band to Bands[0]. The comment there already admits this needs at least one band. If the copy has no bands, that indexer probably throws before any row is copied. So I guard the assignment with a Bands.Count > 0 check and leave the collection without a band otherwise. The row loop still runs over passin.Rows. Whether rows can sensibly exist with no band still needs a look. A test should copy a layout that has zero bands and confirm it no longer fails, and that a copy with bands still roots rows at band 0.

At the end of the copy, when notifications were not already suspended, the code calls ResumeCalcManagerNotifications. The comment says the intent is to register the grid with the CalcManager again, so I call Grid.RegisterWithCalcManager directly. This probably re-attaches the newly copied bands and columns, where merely resuming notifications does not. Whether Grid can be null here still needs checking. A test should confirm calculations work after the copy.